The dropdown helpers in the node property panel are named as if they append an arrow to a dropdown's caption. What they actually do, as their own comments say, is strip that arrow text. The caption is cleaned once when a dropdown row is built and again after every value change. Anyone reading a call site is told the opposite of what happens. I want the helper names and the comment describing them to say that they strip the arrow text. Every dropdown should behave exactly as it does today.

The panel-refresh code sets each dropdown's value from the stored node data: break effect, stick key and control modes, object style, counter type, int type, contact shape, orientation, coordinate mode, shot shape, fps, button and stick visuals, compare mode and others. It then calls AppendArrowText on the dropdown. When a dropdown row is built, the row-creation code calls AddDropdownArrowAppender. That helper runs AppendArrowText once and registers an onValueChanged listener that runs it again. The comments inside the helper already say it "strips the caption that is already showing" and that "the strip has to run again on every value change". The names say "append", and the behaviour and its documentation say "strip". That mismatch is the whole problem.

The mismatch matters because the names are misleading at about twenty call sites, spread across at least three source files in the Nodegram namespace. Someone fixing a caption glitch would reasonably think the arrow is being added and look in the wrong place. The comment above the break-effect dropdown repeats the wrong verb: it says AppendArrowText is called after each value "so the caption reflects the new selection".

One alternative would be to change the body to match the name, so that it really appends an arrow. That would change what users see on every dropdown, and nobody wants that. Another would be to keep the names and add more comments. The comments already say "strip", and they have not stopped the name from misleading readers. So I am renaming: AppendArrowText becomes StripArrowText, and AddDropdownArrowAppender becomes AddDropdownArrowStripper. Nothing else about the logic changes. That includes the null checks on the dropdown and its captionText, and the order in which the strip listener is registered before the write listener in the row builder.

The rename has to reach every call site, or the build breaks. In this file those are the value-refresh blocks, the row builder that clears options, adds them, resizes the template and then attaches the listener, and the break-effect comment. The helper definitions live in another file, next to the Japanese section header about controlling dropdown arrow display. A third file also calls the helper, in the tag-based dropdown population code: the object tag, break-by-tag, break target tag and contact target dropdowns. Because they all share the namespace and probably one partial class, the compiler will flag any reference I miss. A project-wide search for the old names is still worth doing in case something like a reflection string or an editor script mentions them.

The comment before the dropdown that deliberately gets no caption treatment, "no arrow text is appended here", still uses the old verb. It probably deserves a look so that it reads consistently with the new names. Behaviourally there are no edge cases to weigh. Values that are clamped, such as orientation to 0 or 1 and the contact target to one below the option count, and mapped values, such as fps 30 to entry 1, are set exactly as before. The caption call still follows the value assignment.

A test should pin down that behaviour is unchanged. After a panel refresh, each affected dropdown's caption text should match what it showed before the rename, with no arrow text present. After a user selection fires onValueChanged, the caption should again be stripped. The fps and orientation mappings should still select the same entries. Beyond that, a clean compile with no remaining references to the old names is the main check.